At boot, the game's economy (items, the store and ads) is only set up whenever something first touches it, so a rewarded video may not be ready in time and nothing records the starting gem and life counts. Also, the continue pop-up has no place to assign its UI sound.

Today Awake in BaseManager touches WelrinorSetting.Instance and TextStrings.Instance and logs a "Boot:" line for each. That both forces those singletons into existence and confirms they started. The economy singletons get no such touch, so they probably come up lazily on first use. That matters for AdvManager: its Awake calls GoogleMobileAd.Init and LoadRewardedVideo, so creating it late leaves less time to have a video ready. I follow the existing pattern rather than adding scene objects or a separate init hook. I read ItemManager.Instance and WelrinorSingleton<BillingManager>.Instance into locals only to create them. AdvManager is created through CanShowAds. Then one "Boot: economy started" line reports gems, lives against CapOfLife, and ads on or off.

One edge case: CanShowAds also requires GoogleMobileAd.IsInited, so the log could say "off" if the network isn't inited yet. That only affects the log. ItemManager.Instance must be touched before its static Gems and Lives are read. For the sound, I add a serializable nested class with a default instance, so the inspector groups UI clips and the field is never null. A test should check that these singletons exist after boot and that the sound holder is non-null.